The connection-status control still calls the network helpers the old way: passing the ping outputs by reference and taking the active interface's address by array index. It should match the helpers' clearer contracts, where outputs are purely results and the interface lookup returns a named address, so the code reads honestly and keeps compiling.

Right now the ping loop sets up `time` and `lost` and hands them to `Helper.PingNative` by `ref`, as if the method read them. They are only results. The label refresh takes `SupportConnection.GetActiveInternetInterface()[0]`, which depends on knowing that slot zero holds the IP. The helpers are being reworked to use `out` parameters and to return a result whose address is reached by its `IP` member. So this caller has to change with them, just like the card-reader `Init` and the modem lookup elsewhere. Keeping `ref` here would no longer compile.

The edit is minimal on purpose. The round-robin over `ipAdresses` using `_indexIP % ipAdresses.Length` stays as it is. So do the failure branch and the `address != null` and four-part checks. The starting values of `time` and `lost` become redundant, but they do no harm. I still need to check whether the lookup can return null itself rather than a null `IP`. A test should check that a failed ping still shows the "ВЫКЛ." state and that a valid address still reaches the label.